The Player script's names mislead anyone reading it. Every state method calls the player `t`. In the Flying state's movement code, the value that moves the plane along x is called "forward" and the value that moves it along y is called "horizontal", which is the opposite of what they do. The crosshair clones use a throwaway name. The health refill's parameter is named after the intro even though it is just a fill time. I want these names to say what the values are, so the control and state code can be read and changed safely. Gameplay must stay exactly the same.

Every nested state class in Player starts its methods by casting the ITFSMClient argument into a local named `t`. That covers the intro, flying and dying states, in PrepareToExecute, ExecuteStateLogic and ExecutionDone. The methods then reach health, originPos, myTransform, speed, the coroutine fields and so on through that single letter. It works, but in a long method such as ExecuteStateLogic, `t.myTransform.position.x` next to `Time.deltaTime` is hard to scan. Since the cast target is always a Player, I will call it `player` in every method.

The real trap is in ExecuteStateLogic. In all three control types, `forwardMovement` comes from the pad's x axis or from Input.acceleration.x. It is then passed negated as the x argument of Translate in Space.World. `horizontalMovement` comes from the pad's y axis or from acceleration.y minus defaultY, and it is clamped to ±0.2 and used as the y argument. The comments already say the first "moves the plane sideways" and the second "vertically", so the names contradict the comments beside them. I will rename them `sidewaysMovement` and `verticalMovement`. I considered leaving the names and adding more comments, but the comments are already right and the names are what is wrong. Changing the names is the smaller and more lasting fix.

I will treat the other spots the same way. In the scope block, `temp` holds each instantiated crosshair before it is parented to cannon1, cannon2 and, when cannon3 is active, cannon3. `crosshairClone` says what it is. RegenerateHealthOnce takes `introLength`, but the method only spreads originHealth over that many seconds in 0.1 s steps, and nothing in it is specific to the intro. I will rename the parameter to `duration` and reword its comment to match. The static `introAnimLength` field keeps its name, because it really is the intro's length and is the value the intro passes in.

This has to stay a pure rename. No expression, constant, sign or order of calls changes. The negation in Translate, the 0.75/0.5/0.2/2 scale factors, the `controlEffect` and `controlEffect*3` rain terms, the 1/50 and 1/20 rounding and the clamp to ±0.2 all stay as they are. So do the health-starts-at-1 trick and the order of the iTween calls. The risk is a missed occurrence or a name that collides with another variable. In each method, `player` is a fresh local, and no other local or field in those methods shares the new names as far as I can tell, but I should confirm that while editing. RegenerateHealthOnce is public, so any caller that passes the argument by name (`introLength:`) would break. The call in the intro state passes it positionally, but a project-wide search is still needed.

The comments that mention the old names need updating too. The "1/introLength" wording in RegenerateHealthOnce is the obvious one. The state comments refer to fields such as fieldRepairCoroutine and originHealth rather than to `t`, so they can stay. The related enemy scripts are getting similar naming cleanups. That is consistent with this work, but it does not affect Player.

Because nothing in the behaviour should change, a test should pin that down directly. With originHealth at 100, the intro should still refill health from 1 to full in about three seconds and end in Idle through iTween's AlterState callback. In each control type, the same input should produce the same x and y displacement and the same tilt as before, including the direction of sideways motion. With the scope equipped, one crosshair should be parented under each active cannon. A clean compile plus a search for any leftover `introLength` or `forwardMovement` covers the rest.